In this job test, and in the test beside it, the doc comment names Orte under SupportDBPath. Each run builds a throwaway postcode database for Köln (50667, 05315000) and deletes it afterwards, though the export to the registration office does not seem to need a looked-up town. Drop that setup so the test covers only what it checks.

Today the test appends the SAFEID section to wssettings.ini, writes the mailbox businesscard, and then calls OrteDatenbank("50667", "Köln", "05315000"). That call gives back a directory, which the Finally block removes along with govello20.properties. The postcode lookup is probably no longer on the path this job takes, so the fixture is dead weight. It also creates files the test must remember to clean up.

I'll remove the call and the matching Directory.Delete together, so nothing dangles in Finally. The properties-file delete stays. In the other partial class file, the summary that describes the Orte database as PLZOrt reads it is stale by the same logic, so it goes too. Whether the OrteDatenbank helper itself still has callers needs a look before touching it. The test should still pin down that exactly one nachricht.xml lands under Import, and that it addresses safe-meldebehoerde-koeln. If it fails without the postcode data, the lookup is still needed and this removal is wrong.